In the tree-destroy character state, the local variable names `obj` and `hoge` don't say what they hold, so the side-picking logic is hard to follow and review. The names should make it clear that one is the tree being destroyed and the other is that tree's position. Behavior must not change.

`Routine` casts its `param` to a `GameObject` called `obj`, pulls `ObstacleTreeManager` and `ObjectManager` components from it, and later copies `obj.transform.localPosition` into a variable named `hoge`. The meaning of `hoge` is unclear. It is only used to compare the tree's x against `GetPosition().x`, which decides whether the offset is 1.2 or -1.2. The comment about picking the nearer side is hard to check against code that names things this vaguely. I'll rename `obj` to `treeObject` and `hoge` to `treePosition`. I won't inline the position read, because keeping a named local keeps the comparison readable.

This is a pure rename inside one method. The cast, the component lookups, `DestroyReserve`, `NormalizePosition` and the `GotoRunningLiner` target all stay as they are. Nothing else in the method still refers to the old names. No test beyond the existing behavior is needed. If there is a test, it should confirm the character still runs to the side of the tree on its own side.